Camera panning and rotation read the wrong pointer's movement. When I drag with the left mouse button or a single finger, the camera should follow that drag. Instead, some axes follow the right button or second finger, and the right-button or two-finger gestures pick up left-button motion. The result is panning that drifts on one axis or does nothing at all, and rotation where pitch and yaw come from different inputs. Each gesture should take every axis from its own pointer, and every copy of the camera script should behave the same way.

The camera has two pan paths and two rotation paths, and each is meant to be driven by one pointer. H_input.Frame_delta holds the per-frame movement for each pointer: index 0 for the primary button or first finger, index 1 for the secondary button or second finger. The code mixes these indices. In the first pan block, which I take to be the primary-pointer one, the 2D branch reads Frame_delta[1] for both x and y. The 3D branch reads Frame_delta[1] for PaningX and for the first term of PaningZ, but Frame_delta[0].y for the second term. The second pan block is the mirror image: mostly Frame_delta[0], with a single Frame_delta[1].y.

Rotation has the same problem. The branch guarded by Rot_By_LMB_or_Finger, H_input.Moving[0] and !H_input.Moving[1] takes Rot_X from Frame_delta[1].y but Rot_Z from Frame_delta[0].x. So while only pointer 0 is moving, pitch is driven by a pointer that is not moving. The branch guarded by Rot_By_RMB_or_TwoFingers and H_input.Moving[1] reads Frame_delta[0] for both axes, so a right-button drag rotates by whatever the left pointer did.

The cause looks like copy-paste drift between the blocks rather than a deliberate design. The fix follows directly: each block should use one index throughout. The primary pan and rotation blocks read Frame_delta[0] for every term. The secondary pan and rotation blocks read Frame_delta[1] for every term. I could add a small helper that takes a pointer index and does the pan math once for both blocks, which would stop this kind of drift from coming back. But the same formulas, with other names in place of HorizontallMover and VertikallMover, are repeated in several sibling versions of H_camera across the project. A minimal index correction keeps every copy easy to compare line by line, so I will correct the indices and leave the structure alone. The signs and the HorizontallMover/VertikallMover weighting stay exactly as they are. Only the pointer index changes.

One edge case matters. The RMB rotation branch checks only Moving[1], not !Moving[0]. When both pointers move, as in a two-finger gesture, it will now rotate using pointer 1's delta, which is the second finger. That matches what the flag's name describes. Before, it used the first finger's delta. I should also look at what H_input leaves in Frame_delta[1] when the second pointer is idle. If it is zero, the old primary-pointer code probably produced dead axes. If it holds a stale value, it probably produced drift. Either way, the corrected indexing removes the dependence.

Several other H_camera variants in the project carry the same mixed indices, some on only one or two terms. Each of them needs the same treatment: primary-pointer blocks on index 0, secondary-pointer blocks on index 1. I also need to check the terms that already looked right, so that no copy is left half-fixed.

A test should set Frame_delta[0] to a known vector and Frame_delta[1] to a different, distinct one. It should then check four things:
- A primary-pointer pan changes PaningX, PaningY or PaningZ only in proportion to pointer 0's values.
- A secondary pan changes them only in proportion to pointer 1's values.
- A primary rotation changes Rot_X and Rot_Z only in proportion to pointer 0's values.
- A secondary rotation changes them only in proportion to pointer 1's values.

Each check should run with Pan_2D both true and false, and with Invert_X_axis and Invert_Y_axis toggled.